TorvalixRiskAssessmentDetailViewModel, like several sibling view models, has no way to be built directly around a TorvalixRiskAssessmentDetail together with an INavigationContext. Callers should be able to wrap either an existing detail or a brand-new one, and choose whether dirty marking starts straight away, the same way across these wrappers. Parameterless construction must keep working.

Today the class derives from BaseEntityWrapper<TorvalixRiskAssessmentDetail> and declares no constructors, so it only gets the implicit parameterless one. Nothing lets a caller pass in the entity and the navigation context. I plan to add two families of overloads. The existing-entity family calls base(entity, context, false, isStartMarkingDirty, true). The new-entity family creates a fresh TorvalixRiskAssessmentDetail and passes true as the third argument. The short overloads chain to the longer ones with isStartMarkingDirty defaulting to true. I'm using the same constructor shape for the other wrappers, so call sites stay uniform. That seems better than a static factory or an object initialiser, because the base constructor has to receive the context at construction time. Once any constructor is declared, the implicit default goes away. So I add an explicit empty parameterless constructor, since designers, serializers or new() constraints probably rely on it. I also need a using for EvraTo.Framework.Common.Services.

One open question: the LandingFormOverviewResponse wrapper calls OnCreated and OnInitialised itself. The risk colour here is set in OnInitialised, so I still need to check whether the base constructor already triggers that hook. If it does not, the colour would never be set through these overloads. Tests should pin down that the existing-entity constructor wraps the given instance and is not treated as new. The new-entity constructor should produce a fresh detail treated as new. Omitting isStartMarkingDirty should behave like passing true. The risk colour should be populated after construction, and the parameterless constructor should still work.